Several test classes each carry their own private copy of the same "fresh game" helper. It boots the game, creates a game from default NewGameData, initialises the game logic and returns the first party member. The copies can drift apart. The helper should live in one shared place that all test classes use. Separately, the comment on the default power of 2 in the ability test is vague and should name the abilities it actually covers.

This test class has a private NewGame that calls GameBoot.Ensure, runs MainLogic.CreateGame with a new NewGameData, calls SM.GameLogic.Init and returns the first Character in SM.Game.PlayerParty. The character tests hold an identical copy. Two other tests in this class use it: the per-ability loop and RemovingATraitRevertsItsAbility. GameBoot already owns Ensure, and every copy calls Ensure first, so GameBoot is the natural home. I'll add a public static NewGame there that behaves the same way. Its doc comment will say it makes the game without a map, so nobody mistakes it for the full start that ShellTests.StartNewGame does. Map-dependent tests such as the profile and expel ones use StartNewGame rather than this helper. A base class would also work, but xunit test classes here are plain, and a static on GameBoot needs no inheritance.

I'll delete the local copy and call GameBoot.NewGame at both sites. The character tests drop their copy too. The other call sites should probably switch as well, but they still need a look. Behaviour must stay identical, so the existing tests are the check: the ability loop and the trait-revert test should pass unchanged. While I'm here, I'll rewrite the Power comment to say that HealTokens, HealConcentration and RemoveItem ship with Power 0, meaning all tokens or one item, and that 2 makes their change checkable against the power.